In workerMain, the forms the worker thread creates are held in locals named w1, w2 and w3. Nothing in the names says which window is which. A reader has to go back to each declaration to learn that w1 is the CSSPMonitor, w2 is the CSSPSettings window and w3 is the CQueueMonitor. That makes the long settings-refresh block, the data-forwarding section and the cleanup at the end harder to follow and easier to get wrong. These locals should get descriptive names. Window creation, placement, updates and disposal must all stay exactly as they are.

Today workerMain does its work in stages. It creates up to three windows depending on bits of m_nMode: bit 1 gives a CSSPMonitor placed at the origin, bit 2 gives a CSSPSettings window placed to the right of the monitor, and bit 8 gives a CQueueMonitor placed at the bottom of the primary screen. A database monitor in between is held in the field m_databaseMonitor. Next the method loops, pushing new settings into the settings window, forwarding sent, received and noise data plus timeouts to the monitor, and handing m_QueueMonitor to the queue window. Finally it closes and disposes whatever it created. The three windows live in locals w1, w2 and w3, and each of those names is used in many places.

The problem is readability only. In the settings block, eighteen consecutive calls start with w2, and nothing there says w2 is the settings form. In the forwarding section, the w1 null checks read as an arbitrary first window rather than the serial monitor. The database monitor already has a meaningful field name, which makes the numbered locals stand out even more.

I am choosing names that describe what each window is: monitorForm for the CSSPMonitor, settingsForm for the CSSPSettings and queueForm for the CQueueMonitor. Another option would be to promote them to fields in the style of m_databaseMonitor. That would change their lifetime and make them reachable from other methods, which goes beyond a rename. They are created and disposed inside this one method, so locals remain correct. Deriving names from the type names alone would be wordier and add nothing.

Since this is a pure rename, the risk is a missed occurrence or accidental capture of another name. A missed one would not compile, because the old identifiers will no longer be declared. I still need to check a few things. Each null check must keep guarding the same variable it used before; for example, the width used to place the settings form must still come from the monitor form, and only when that form exists. The cleanup order must stay monitor, settings, database monitor, queue. The new names must not clash with any field or local in the class, since a clash could silently rebind a reference; I still need to look at the rest of the class for that. The nWidth and nHeight locals, the m_nMode bit tests and the screen-height calculation keep their exact expressions.

Nothing outside this method refers to these locals, so no other code has to follow. The same kind of cleanup is happening in the table and cache handling code. There, p2 becomes pPrevious, the comparison flags b1, b2 and b3 become bReadEqual, bWriteEqual and bExecuteEqual, n2 in convertItemToSSPItem becomes nSSPItem, and locals misleadingly prefixed a_ as if they were parameters become nRetValue. I am keeping naming consistent in that spirit, but this method's rename stands on its own.

There is no behaviour to test beyond what already exists, and the real check is that the build succeeds. If a smoke test is wanted, it should set m_nMode to each combination of bits 1, 2 and 8. It should confirm the windows appear at the same positions, with the settings form offset by the monitor's width when both exist. It should also confirm that settings updates and send/receive data still reach the right window, and that shutdown closes every window that was opened.